Tidy up the exchange-rate summary built in ReconciliationLinkViewModel. Today the soles symbol reaches that summary through a one-off local constant, unlike the "US$" marker, which is written straight into the same string. Write both markers the same way so the sentence reads as a single template. The text users see must not change.

The summary builder in ReconciliationLinkViewModel declares a local constant S set to "S/" and uses it only as the first placeholder in the interpolated string. That string already has "US$" written directly in it, and the document-currency symbol comes from DocumentCurrency.Symbol(docIsDollar). The constant is used nowhere else, so it adds a name without adding meaning. It also makes the template harder to read than it needs to be. I'll drop the constant and put "S/" straight into the string in front of {soles:N2}. That matches how "US$" sits next to {dollars:N2}.

I could instead route the soles symbol through DocumentCurrency.Symbol(false). But I don't know that it returns exactly "S/". Besides, this line is a fixed soles-versus-dollars ratio, not something tied to the document's currency. A literal is the honest choice here. The spacing, number formats, the outcome text and the official-rate warning after it all stay as they are. If there is a test, it should assert the full text for a sample candidate, starting with "S/ " followed by the formatted soles amount.